The window code in the imaging editor uses vague local names that make it harder to follow. The preferences handler calls its custom-sizes window `myPref`. The undo and redo paths call the deserialized saved canvas state `dict`, which says nothing about what it holds. I want these names to describe their contents so the undo/redo restore logic reads clearly. The rename must not change behaviour. Undo, redo and the custom-sizes dialog should work exactly as before.

Today `Preferences_Click` creates a `CustomSizesWindow`, sets its `Owner` to this window and shows it modally, all through a local named `myPref`. The undo and redo handlers each take the last `ImageContext` snapshot off their list and deserialize its `FilePath` JSON into a `Dictionary<object, object>` called `dict`. They read `ASConstants._Page` from it to get the type name, build a canvas with `CreateSource`, and call `LoadState` on it. After that they assign the snapshot's `ImageCache` and `CurrentImage`. The comment in the undo path already calls this dictionary "the saved state", so `savedState` is the obvious name. `myPref` is misleading because the window edits custom sizes, not general preferences, so `sizesWindow` fits better.

This is purely a readability pass, so I am renaming locals only. I am not pulling the duplicated deserialize-create-load sequence out of undo and redo into a shared helper. That would be a real structural change, and I would rather keep it separate from a no-op rename. The renames are confined to each method body, so nothing outside them needs touching. I need to catch every use inside each method, especially the `LoadState` call that receives the dictionary, so nothing still refers to the old name. The `CreateSource` parameter is getting a similar rename from `t` to `typeName` alongside this, and it has the same rule of no semantic change.

No behaviour should change. Existing tests, or a manual check that undo and redo still restore the canvas type, cache and current image and that the sizes dialog still opens owned by the main window, are enough. A compile catches any rename I miss.